The command timeout set on a command is ignored when statements run through the native data-access layer, so long queries cannot be limited. Updatable readers also cannot ask the server to return the columns needed for optimistic concurrency checks. Both settings should reach the native prepare, execute and open calls.

Today the marshalled structs passed to the native layer carry only the statement text and output column count for prepare, and parameter counts, block size and output values for execute and open-cursor. The command's m_commandTimeout and m_useOptimisticUpdateColumns never leave managed code, so the native side cannot honour either. Computing anything on the managed side cannot stop a running server query, so the values have to travel in the structs the native calls already take.

I add a U1-marshalled bool to MpDcPrepare and an Int32 timeout, in seconds with 0 meaning no limit, to MpDcExecute and MpDcOpen. Field order must match the native struct layouts exactly, so I place each new field where the native definitions probably expect it; that needs a check against the native headers. The bool has to be one byte, not the default four-byte Win32 BOOL. Every call site then fills the new fields. Tests should confirm that a short timeout cancels a long query on both the execute and open paths, and that a zero timeout runs with no limit.